The database manager's online publish/subscribe views reach their servers over http (a host name and a port), but the test server host publishes its services only over TCP. Nothing can exercise those views end to end, and nothing shows that brand configuration published from one server is committed at a subscribing server. The server should be able to serve its services over http on a configurable HttpPort as well as over TCP. The test suite should cover the online brand-config job: start two servers, publish brand data from one through the view, and check it arrives at the other.

Today `CServerHost.Start` takes a config file and one port. It binds a `TcpChannel` to the ServerURL setting and publishes each RemoteObjectSettings service on it. That is enough for clients built through `CBaseDomainController.CreatorRemoteObject`. The online views of the database manager are different: they take a host and a port from the user and talk to the server over http. There is nothing for them to connect to, so the online jobs cannot be tested at all. I am giving `Start` an optional http port. When it is greater than zero, the host registers an `HttpChannel` with a binary client formatter on the same bindTo address and unregisters it in `Stop`. The console entry point reads an optional HttpPort setting and prints the http URLs beside the TCP ones. I am also raising `clientConnectionLimit`, because Mono's http client sink keeps connections open until they are collected, and calls to one server would otherwise queue behind the default limit.

For the test, I need two servers at once: a publisher and a subscriber. Both publish the same service names, and remoting registrations are per application domain. So one of them has to live in its own AppDomain, and the other can run in the test's domain. The helper takes a flag for that. Each server gets a fresh temporary folder with a copy of the shipped Server.config, and a TCP and an http port from `ServerStartTests.FreePort`. The server creates its database from schema.sql when the file is missing, so the helper can open Server.db in that folder with `AccessDataAccess` to seed rows and read them back. Probably that is where the database lands, and I should confirm the file name against the config. Disposal stops the host, unloads the extra domain if there is one, and deletes the folder.

The application side is awkward. The process keeps a single config path manager, created for the 017 tests' client. Calling `CDBManagerApplication`'s own Init would therefore read that client's config rather than the database manager's. So the test application builds its role the way Init would: a `CClientAppRole`, the platform config registered from the shipped CommonConfig.ycf, and an executive user. It then sets the two private sync controllers through reflection, the same way the constructor makes them. It asserts that `Part017Tests.App` exists first, so the ordering dependency is explicit rather than silent. Reflection on private field names is brittle, but it beats reworking the application's initialisation just for a test.

The online view saves the servers it subscribes into the application config file. A test that clicks install would otherwise leave that file changed for later tests, so the click runs inside a helper that reads the file first and writes it back in a finally block.

The test itself seeds the publisher. It inserts a publish-table row for T_Model_PartDefine with m_is_publish set, and one part-define row for brand B1. It then opens `frmOnLineSubscribeData` for `OP_BrandConfig` in a panel. The publish address and port go into the text boxes, and the subscribe-server grid gets the subscriber's host, http port and the subscribe flag. Finally it clicks `m_tbInstall` on the tool strip. Both hosts use the ServerURL from the shipped config as their address, since that is what the channels bind to. The test runs in the WinForms collection because it builds real controls.

What the test should pin down is the outcome at the far end: after install, the subscriber's T_Model_PartDefine holds exactly the published row, read as "Door" for brand B1. Seeding goes through an Execute helper that asserts each statement affects rows, so that a failing insert is not mistaken for a failed publish.